The printing wrapper no longer builds against the current NetOpenX50 interop. Its public methods take our own enums for invoice type, cheque/note type and cash-print type, but the COM methods expect the interop's own enum types, and those are separate types. Our public signatures should stay exactly as they are, and each value should reach COM unchanged. Disposing the wrapper also fails when the held object is not a real COM object, as with a test double. Dispose should still release genuine COM objects and should not throw otherwise.

Right now the print wrapper forwards its arguments straight to `_basim`. `FaturaBasim`, `FaturaBasimDizaynNo` and `NetBasimDizaynNo` hand an `NTFaturaTip` to the COM call. `CekSenetBasim`, `BordroBasim` and `CekSenetBasimDizaynNo` hand over an `NTCekSenType`, and `KasaBasim` hands over an `NTKasaBasimTipi`. That only compiles if the interop parameters have those same types. They don't: the interop exposes `NetOpenX50.TFaturaTip`, `NetOpenX50.TCekSenType` and `NetOpenX50.TKasaBasimTipi`. C# has no implicit conversion between two distinct enum types, so every one of these calls breaks.

I plan to keep the public signatures on our `NT*` enums and add an explicit numeric cast to the matching `NetOpenX50.T*` type at each call site. That is the pattern the sibling wrappers for cari, kasa and kernel are moving to. I could add per-value mapping switches instead, but that adds a lot of code for no gain as long as the underlying values match. Switching the public API to the interop types would push COM types onto callers, which is the opposite of what this wrapper is for. The cost of casting is that a mismatch in numeric values passes silently and the wrong value goes through. So the wrapper enums need to stay aligned with the interop, and a test should pin that down.

Disposal is the second issue. `Marshal.ReleaseComObject` throws `ArgumentException` when it receives something that isn't a COM object, for example a managed fake injected in tests. I will guard the call with `Marshal.IsComObject`, so real COM instances are still released and anything else is skipped. The early return before the release stays as it is. The cari wrapper gets the same guard. The other wrappers that call `ReleaseComObject` probably need it too and still need a look. `KasaBasim` keeps passing `Kasa.GetNetOpenXValue()` as before; only its print-type argument gets the cast.

Tests should check that every member of `NTFaturaTip`, `NTCekSenType` and `NTKasaBasimTipi` has a same-named member in the corresponding `NetOpenX50` enum with the same underlying integer. That catches silent misrouting if either side changes. Where a fake can be substituted for `_basim`, a test should confirm that each print method receives the cast value with the same number. A dispose test should show that releasing a wrapper around a non-COM object does not throw.